The load change-set observers need notification codes for each load distribution setting of an axis. Those are gantry selection, number of motors, maximum load distribution, main/sub selection, moving-load distribution, tension torque and asymmetric payload distribution. Today the shared notification ids only cover the load distribution result object. Without these codes, brokers and controllers cannot register for changes to individual settings.

NotificationIds currently ends the load distribution block with AXIS_LOAD_DISTRIBUTION_RESULT_OBJECT_CHANGED at 60601. The observer-side ESimNotifications enum wants named members for each distribution setting, tied to shared ids so that raisers and listeners agree on one value. So I take the next free codes, 60602 through 60608, and use the names IsGantrySelected, NumberOfMotors, MaxLoadDistribution, IsMainSub, LoadDistributionOfMovingLoad, TensionTorque and LoadDistributionOfAsymmetricPayload. The enum references these names. They break the uppercase convention of the existing constants, but the enum needs them spelled this way. A comment will note that they are raised on the axis id and that nothing raises them yet.

Edge cases are collisions and ordering. Group drive selection sits at 60609 in the enum, so 60608 must be the last one here. Nothing may reuse 60600 or 60601. I still need to check that no other 606xx codes exist elsewhere. A test should pin each constant's value and its equality with the matching ESimNotifications member.